In Scene 8 the farmer's tyre-pumping gag does nothing. He loops his pump animation, but the player cannot interact with the pump tube. Tapping near it gets no reaction from Chicky or the farmer, and the achievement for unplugging the tube eight times cannot be earned.

Tapping the tube while the farmer pumps should send Chicky under the truck to pull the plug. The farmer should then notice the leak, check the tyre, puzzle over it, plug the tube back in and resume pumping. Every unplug should count, and the eighth should award the achievement.

Today the scene places the farmer movie at x 900 with only the PumpLoop and PumpLoop_noKey clips, and the tube at 950 with only PumpLoop. The air leak is a static Thing with no animation. The farmer receiver is a bare `new GameObject` with no position and no behaviour. The twelve first-floor buttons are laid out by the loop at 100 * i, y -60, so button 2 sits at x 200, nowhere near the truck. Chicky's animation list has nothing for turning, crawling under the truck or unplugging. Nothing in this setup can drive the unplug sequence, which is why the feature is missing.

I want the interaction to live in a small behaviour on the farmer receiver rather than spreading more state into the Scene8 master. To do that, the receiver becomes a positioned Thing at (620, -100), so the component has a place in the world and the player can walk to it. I'm moving the farmer to 620 and the tube to 580 so the two movies sit together at the new spot. I'm moving button 2 explicitly to (560, -100) after the loop instead of changing the loop's formula, which would shift all the other buttons. FarmerSub stays at 900 and the pump subs stay at 950. I still need to look at whether they line up after the move.

Both movies and Chicky need the clips the sequence plays. The farmer needs NoticeGasLeaking, CheckTyre, ThinkingLoop, PlugIn and GetPumper. The tube needs Unplug, PickUp, PlugIn and GetPumper. Chicky needs TurnLeft, UnderTruckUnplug with its frame events, and UnderTruckUnplugSuccess. The air leak gets its looping S8_TyreAirLeak animation. The new component itself still has to be written. The scene probably needs to expose `_button2` so the component and the tests can reach it.

The edge cases are about repetition. The sequence has to return cleanly to the pump loop so it can run again. The count has to survive every cycle and not reset when the farmer replugs. The button should only respond while it is shown. A test should loop eight times. Each pass waits for the tube button to appear, checks that S8_PumpAirDown plays exactly once in a second of pumping, taps the tube, runs eight seconds, and asserts that the achievement flag stays 0 until the eighth unplug and is 1 after it.